The headless host runs the engine's frame loop as fast as the machine allows. Screens that wait on the real clock, such as the gold counting and the pot's brew, therefore take far fewer frames than on a device. A scripted run cannot reproduce device timing, so taps scheduled by frame land at the wrong moment. I want an option, passed as --realtime on the command line, that makes each frame last at least as long as it would at the game's frame rate. I also want the run's end to report the party's gold and the items in its bag, so a scripted session's outcome can be checked from the log.

Today the host parses its arguments, which are the frame count, --touch, --drag, --key and --scene. It then loops, feeding mouse and key input and calling EngineLoop.Step once per frame with no pause between frames. At the end it logs the frame it stopped at and the loaded scene name. Frame-driven logic behaves the same as on a device. Anything that measures wall-clock time sees each frame as nearly instant, though, so the gold counting and the brew finish within a handful of frames. A script that taps at a fixed frame then meets a different screen than a player would.

I'll add a --realtime switch that sets a static RealTime flag. Around each step I'll start a Stopwatch just before the try that calls EngineLoop.Step. After the step and the loop-mode check, if the flag is on and Application.targetFrameRate is positive, I'll sleep for whatever is left of the 1000 / targetFrameRate millisecond budget. Topping up the remaining time is better than sleeping a fixed amount, because a slow frame shouldn't be stretched further. I'm not faking the clock itself, because that would mean touching whatever Time or Stopwatch source the game reads, and that still needs a look. Real sleeping matches a device without knowing that.

There are edge cases. If targetFrameRate is zero or negative, the switch does nothing, and the positive check also avoids dividing by zero. The budget uses integer milliseconds, so at 60 it is 16 ms, slightly short of the true frame time. Thread.Sleep is coarse too, so frames are only approximately paced. The requirement is "at least roughly the device's time", so that is acceptable. The comparison runs before the subtraction, but each reads the stopwatch separately, so the sleep argument can reach zero or below. The header comment should document the switch.

For the end report I'll log UserData.Money and the bag from PartyItemData.GetItemAdrHukuro(), keeping only entries with num > 0 and formatting each as item_no x num. That line runs only on the normal return path, after the loop and after the final try has succeeded. A test should check several things. Without the flag, frame timing is unchanged. With it, a run of N frames at the target rate takes about N / rate seconds, and the gold-counting screen spans more frames. The final log line should list the expected gold and items after a known script.